The four calculation methods in the view model, covering length, final length, calculated wraps and calculated layers, each check their inputs with a long chain of separate parse checks joined by "or". This is repetitive and hard to scan, and adding a field to a calculation means another line in the chain. The validation should read as one concise check per calculation, and the behaviour must stay exactly as it is: any unparsable input clears the result and returns early.

Right now CalculateLength, CalculateFinalLength, CalculateCalculatedWraps and CalculateCalculatedLayers each negate InputRules.CanParse once per field and join the results with "||". For example, CalculateLength checks _flangeHeight, _flangeWidth, _barrelOd and _cableDiameter, and if any fails it sets CalcLength to an empty string and returns. By De Morgan, "not a or not b" is the same as "not (a and b)", so one call that takes all the fields and returns true only when every one parses gives the same guard. I plan to pass the fields straight to CanParse in each method. I still need to confirm that InputRules already accepts several values in one call, probably through a params parameter, and that it means "all parse" and not "any parses". If it means "any", the guard becomes wrong.

The old chain stops at the first failure. A single call receives every argument up front, but these are only backing string fields, so there are no side effects to lose. Each method keeps its own field set and its own empty-result assignment. A test should pin down, for each calculation, that a single bad or empty field among the inputs still clears the output, and that all valid inputs still produce a value. That catches an any-versus-all mistake.